The dictionary (word search) entry in the navigation menu appears or hides based on a separate dictionary setting, not on whether the image file it depends on is actually there. It should appear exactly when that file is available, so users never get a broken or missing entry.

Today the navigation setup checks AppState.IsDictionaryEnabled twice. Once it decides whether awordsearch is keyed in mItems under StringTable.GetDictionaryItemKey(). Once it decides whether the item is added to aouAdapter after the words, user and alert items. The comment notes that GetItem throws for the dictionary key when the item is not registered. That flag says nothing about whether the data the entry needs is present, so the entry can show with nothing behind it, or stay hidden when it could work. I'll gate both places on AppState.HasImageFile.

The two checks must stay identical. If the menu shows the item but the map lacks the key, GetItem throws. I'm not folding them into one cached boolean. Reading the same property twice keeps the change small, so long as it can't flip between the two reads. Any other place that still reads IsDictionaryEnabled for this entry probably needs the same switch and still needs a look. A test should pin both states. With the image file present, the key resolves and the adapter holds awordsearch. Without it, neither does, and GetItem for the dictionary key fails as the comment describes.